When a farm chunk is loaded, every chunk-unlock marker in it is placed as a building, including markers on the outer edge of the farm. Those markers point at chunks that lie outside the farm and can never be unlocked, so stray unlock buildings appear at the border. Only markers that lead to a real farm chunk should be placed.

In the placement switch, every item that is not a Fence or one of the earlier cases falls through to the default. There it is placed with farmData.PlaceBuilding. This includes an InternalBuildingDefinition whose InternalType is UnlockChunk. An unlock marker sits on the chunk edge facing the chunk it unlocks, and InternalBuildingDefinition.InferChunkOffset gives that offset from tile.ChunkTile. Adding the offset to chunkPosition gives the target chunk. When that chunk is outside the farm, placing the marker makes no sense.

I'll add a guarded case: an UnlockChunk internal building whose target chunk fails a farm-bounds check is skipped, and every other item that fell through before still reaches the default. The check is its own helper next to InChunk, bounded by GameGlobals.FarmChunkSize. It must use strict less-than on both axes and reject negatives, because chunk coordinates index from zero. A test should cover markers on each of the four farm edges (skipped), an interior marker (placed), and a non-unlock internal building on an edge (placed). Separately, the tile view now returns null for building tile contents. That change belongs with other work and does not affect this skip.